When a template's help title, help text, dialog title or mandatory-field message contains characters such as "&" or "<", the saved docInput XML is malformed. The template then cannot be read back correctly, and a preview shows the wrong text. These four strings should survive saving and reloading exactly as the author typed them, the way field default texts already do.

This routine builds the docInput XML by concatenating strings. For each field it already runs defaultText through replaceIllegalXML. The trailing block, however, inserts Globals.ThisAddIn.helpTitle, helpText, dlgTitle and mandatoryStr raw. A title like "Q & A" or a message like "Fill <all>!" therefore produces a bare ampersand or a stray tag, and the document is not well-formed. helpTitle is written inside a double-quoted attribute, so a literal quote in it would also break things. Whether replaceIllegalXML escapes quotes still needs a look. The fix is to wrap all four values in the existing replaceIllegalXML helper. That keeps escaping consistent with the field defaults and avoids building the XML another way.

The loader and the preview code also need attention. Stray rows parsed from the help and title elements should be dropped. Closing a template should clear these globals, and the mandatoryStr line in the generated VBA should also strip bare CR and LF. Tests should round-trip values containing "&" and "<" through save, reload and preview, and check that the same text comes back.